Every place that opens, finds or closes a window has to write `(int)GUIDef.GUI_Something`, because the window manager and each window's `gdata.id` work in plain ints. The casts are repeated hundreds of times across the homeland manager, the utilities and many GUI classes. They clutter the code and make new call sites easy to get wrong. Wanted: the `GUIDef` window ids can be passed straight to `FindGUI`, `CloseGUI` and `GetGUIByID`, stored in `gdata.id` and compared with `GetRightGUIID()`, with no cast. Every window must keep exactly the same numeric id, so behaviour does not change.

Right now a window's identity is an int everywhere that matters. `gdata.id` is assigned from `(int)GUIDef.GUI_CrystalComposeGUI` and the like. `Control.guiManager.FindGUI` and `CloseGUI` take an int. `FullScreenGUI.GetRightGUIID()` is compared with `(int)GUIDef.GUI_PlayerAttributeGUI`, and `GetGUIByID` is called with a cast argument. `GUIDef` behaves like an enum whose members have to be cast at every use. In the homeland manager alone this runs through the fishing, facility shop and warehouse, crop land, fishpond and choose-homeland paths. The cast adds nothing: it only turns a named constant into the number the manager already wants.

I see two ways to remove it. The first is to add `GUIDef` overloads to `FindGUI`, `CloseGUI` and `GetGUIByID`. That would still leave the `gdata.id` assignments and the `GetRightGUIID()` comparisons needing either a cast or a change to the field's type. That spreads the enum type into `GuiData` and anything that serialises or switches on it.

The second is to make the `GUIDef` members plain int constants under the same names. Then every kind of use compiles without a cast: arguments, field assignments and equality checks. The manager's int-based API stays as it is. I'm taking the second route because it fixes every call site the same way and keeps the id type where it already is.

The important constraint is that each id keeps its current numeric value. The window manager probably finds windows by comparing `gdata.id` against the id it is given. If any constant shifted, `FindGUI(GUIDef.GUI_FishpondGUI)` would return null or the wrong window. Then calls like `SetOnekeyCultureInfo` or `SetBaseData` would silently stop running, and the wrong window could be closed. So I will carry the values over explicitly, not depend on declaration order.

Anything that uses `GUIDef` as a type, not just its members, will break once it stops being an enum. That includes parameters or fields declared as `GUIDef`, `switch` statements over it, `Enum.GetValues`, and `ToString()` used for names or logs. I still need to search the project for those and decide case by case. Most likely they become ints.

Beyond that, this is a mechanical sweep. Every `(int)GUIDef.` across the GUI classes, `Utils.PrintScreen`, `DropDownListGUI`, `DailyAnswerResultGUI`, `PlayerEquipGUI` and the rest loses its cast. Leftover parentheses such as `CloseGUI((GUIDef.GUI_PropsInfoGUI))` are harmless. Control flow must stay exactly as it is. For example, `DropDownListGUI` should still close on a left click only when the auction window is found, and the plant window should still close before each batch step.

For verification, a clean compile is the first check: any missed cast or type-level use of `GUIDef` will show up there. Beyond that, a test should check that each `GUIDef` constant equals the number the enum used to give it. It should also cover a round trip through the manager: open a window, `FindGUI` by its constant returns that same instance, and `CloseGUI` by the constant removes it. A manual pass through the fishpond one-key culture, crop harvest, facility move and the full-screen equip/attribute/package toggle would confirm that the panels still find each other.